Some names around the reflection-based DLL loading are misleading. The local `objReader` holds any loaded assembly, not a reader, and `objType` is an array of types. The reader XML path constant is styled differently from `WriterXmlFilePath`. Renaming them should make the code easier to follow without changing behaviour.

`LoadDllFromPathUsingReflection` calls `Assembly.LoadFrom` on whatever path it is given and stores the result in `objReader`. That name suggests a reader object, but the value is just an `Assembly`. It then puts `GetTypes()` into `objType`, a singular name for an array, and loops over it looking for non-interface classes. I'll rename these to `objAssembly` and `objTypes`. Both are locals, so nothing outside the method is affected, and the null initialisation, the load, the loop and its filter all stay the same.

In the common constants, `READER_DLLXML_FILENAME` is built the same way as `WriterXmlFilePath` but uses shouting case. Renaming it to `ReaderXmlFilePath` makes the pair consistent. That rename is not local, so every reference to the old name needs updating, and those references probably sit in the reader-loading code. The build catches any I miss. No behaviour changes, so existing tests for loading should simply still pass.